The UI tests can't yet cover the hover behaviour: each button and icon should show its text in the info label while the pointer rests on it. Moving the test pointer doesn't act like a real user's move, and the toolbar isn't reliably placed where the pointer can reach it.

Today MoveTo sets Cursor.Position on the UI thread, which warps the pointer. tmrMove still notices the new position within 50 ms, so click tests pass. But a warp doesn't raise MouseEnter on the control under the pointer, and that is probably what drives the hover text in lblInfo. So any test that rests the pointer on cmdDx, picHelp and the rest, and then reads the label, would see nothing change. Fresh also never positions Main, so a button's centre may land off screen or somewhere unpredictable.

I'll have MoveTo run xdotool mousemove to the point and wait for it to exit. That makes a real motion event, so enter and leave events fire as they do for a user. I keep the 150 ms sleep. In Fresh I set Main.Location to 700,600 inside the Run block, before Reset, so every test starts with the toolbar in a known place. The new tests then pin down each control's text, the pause flow that rests the pointer on cmdStart, and the right, double and move modes.